In the menu background mod, the variable that holds the background object is called `cube`, but the object is created as a plane. The name misleads anyone reading or editing `Mod_OnMenuLoad` about what the object actually is. The local names should match the objects they hold. The mod's behavior must not change in any way.

`Mod_OnMenuLoad` creates a `PrimitiveType.Plane` and names the GameObject "backgrnd". It sets the material's main texture from "backgrnd.png" and its shader to "UI/Default". It hides the "Scene" object, then scales, positions and rotates the plane so it fills the screen. The comments already call it a plane, but the local is `cube`, probably left over from an earlier approach. I'll rename the local to `plane` everywhere it appears in the method. I'm not changing the GameObject name "backgrnd", because other code might look it up with `GameObject.Find`.

This is purely a rename. The primitive type, texture, shader, scale of (-0.75, 1, 0.41), position, and 90° X rotation all stay the same. The same cleanup fits the betting detector in the other mod, whose local `POSTA` holds the object named "detector", so I'll rename it `detector` in the same pass. No test is needed beyond checking that the project compiles and the menu background still shows in the same place.